When a queued item has a format the TV cannot play, such as a .mov clip in a library, nothing tells the user. A missing file is already reported and skipped, and a source the TV cannot fetch already fails. An unsupported format should be reported through the service's ContentUnSupported event for that queue position, so the user learns why the item did not play instead of it failing with no word.

The library marks each added file's IsContentSupported by checking whether its lowercased extension appears in supportedMediaPattern, and counts the files that fail that check. The multiscreen service already raises MultiscreenMediaFileNotFound for a deleted file and MultiScreenContentFailed when the TV cannot fetch a source. What still needs a look is whether PushMediaToTvQueue and QueueNext check IsContentSupported before sending, and whether they raise ContentUnSupported at the right Index. That check belongs in the service, next to the existing not-found check, rather than leaving the TV to reject the content. This way the user gets a distinct event and not a generic failure.

I'll extend the existing test instead of writing a new one, so all three outcomes share one queue. It writes an 8-byte clip.mov beside the first item, adds it through AddMediaAsync, and appends it as the third item. After the existing "not found" and "failed 1" checks, it calls QueueNext(2) and expects "unsupported 2" within 5000 ms. This pins down that the event fires and that service.Index reports position 2. It also depends on .mov probably not being in supportedMediaPattern, which should be confirmed.